In CreateAndSetup, the freshly spawned alert GameObject sits in a local named `obj`, which says nothing about what it holds. This method sits next to the AlertViewNew component and its data, so a clearer name would make it easier to read and maintain. Behaviour must stay the same.

CreateAndSetup spawns a copy of the alert prefab's GameObject under alertViewParentTransform using SpawningHelper.InstantiateUnderWithIdentityTransforms. It keeps the result in `obj`, deactivates it so CustomActivate can animate the show later, and reads the AlertViewNew component from it before calling Init. In a method that also handles alertToShow, newAlert and data, a bare `obj` makes the reader work out which object it is: the GameObject or the component. I'm renaming it to `alertObject`, which marks it as the alert's GameObject and sets it apart from newAlert, the component.

This is a purely local rename. It doesn't touch the method's signature, what it returns, or the order of SetActive(false) before GetComponent and Init. The existing comments on inactivity and null data still apply and stay as they are. Nothing outside the method uses the local, so no other code needs changing, and existing tests of alert creation should pass without edits.